The asset borrow form's add-items page keeps its layout-building code in the same file as its constructor, its cell-completed handler and its duplicate-asset check. The file also still carries the XAML compilation attribute and XLabs and Templates imports that the layout code does not use. The same clean-up is under way on the asset transfer add-items page. This file should end up holding only the code that builds the page's views and list rows, with no leftover XAML or XLabs ties. The page must behave exactly as it does today.

Today this part of the AssetBorrowFormAddItemsPage partial class does three jobs. The constructor calls InitializeComponent. On Android only, it hands the page to the AssetBorrowFormViewModel through AppPage. It then calls CreateContent on every DataTemplate in btnBack's resources, so a faulty template throws while the page is being built. The file also holds the method that builds each list row: code and brand/spec in two auto rows of a star column, with the tick box beside them. Finally it has DataTemplateCell_Completed, an async void handler that casts the sender to DataTemplateCell and the binding context to ERPAssetSelector, and awaits VoidSelectERPCommand with the selected ERPAsset.

VoidSelectERPCommand vibrates a tick for any non-null asset. When both code and assetSpecBrandDisplay are set, it looks for a selected row in ERPAssetSelectorList that shares either value. If it finds one, it sets SelectedErpAssetSelector.IsSelected to true and shows the "assetisduplicatetolistalready" alert in Ruby. If not, it sets the flag to false and shows "assetisavaliableincompletedlist" in PixelBlue. Any exception is only logged to the view model's ServiceLogs.

The problem is where this code lives, not what it does. The transfer page is being reshaped the same way: its InitializeComponent builds everything in code, it loses the XamlCompilation attribute, and its ListView_ItemAppearing handler leaves that file while InitializeComponent still subscribes to it. I want this borrow file to match, holding only view construction. The constructor, the Completed handler and VoidSelectERPCommand should move to the page's other partial part, word for word. The XLabs.Ioc and Templates imports go because nothing left here uses them.

I am choosing to move rather than rewrite. I could tidy the cast in the Completed handler, or narrow the duplicate check to one field, but both would change behaviour. That includes the quirk that the flag is set on SelectedErpAssetSelector rather than on the matched row, and the one that a brand/spec clash alone counts as a duplicate. I leave these as they are. On the attribute: attributes on a partial class merge across parts, and XamlCompilation cannot be applied twice. So it must appear in at most one part, or in none if this page, like the transfer page, probably has no XAML left to compile. I still need to check which is true for the borrow page before deciding.

Several things depend on the moved code still existing somewhere in the class. btnBack must still be declared where the constructor can reach it. Whatever wires the cell's Completed event must still find DataTemplateCell_Completed by that name. The remaining usings here (Forms, Xaml, ViewModels, Services, Resources) should be checked against what the row-building code really needs. The other part needs the System, Linq and Tasks imports for Exception, Where/Any and Task. Two parts defining the same constructor or method would fail the build, and so would a part that drops one. Either failure is easy to spot, but I will build both platforms.

A test should show that the page still constructs, and that on Android the view model's AppPage is this page while on other platforms it is left alone. A bad btnBack template should still throw during construction. Completing a cell whose asset matches a selected row should raise the duplicate alert with the flag true. A non-matching asset should give the available alert with the flag false. A null asset should do nothing and not vibrate. A failure inside the command should be logged, not thrown.